Tutorial progress checks and web page paths are written as bare numbers and string literals scattered across the home, labo and gacha screens. Replace them with named, shared values so the thresholds and page paths are defined once and cannot drift between screens.

In the gacha list dialog, ShowTutorial compares the saved tutorial status against a bare 70 to decide whether the draw explanation still needs to play. The legal notice button builds its URL by appending the literal "web/options/tokusyo" to host.appHost. The same 70 also gates the gacha button in HomeField, and other screens repeat literals such as 60, 999 and "web/notices". If one screen's copy changes and another's does not, the tutorial steps fall out of step with each other.

I will use the tutorial status enum in TutorialUtil, casting to int at each comparison. GACHA_FINISHED replaces 70 here, and the tokusyo path moves to AppDef next to the notices and terms paths. Behaviour must not change, so GACHA_FINISHED has to equal 70 and the path must match the old string exactly. The enum and AppDef definitions still need a check for that. A test should confirm a status of 69 still shows the tutorial and 70 skips it, and that the tokusyo URL is unchanged.